Looking up a scene object by name currently goes through a helper that lives in the scene-building class. Scene setup code uses it, and the field-filling routine for scripts uses it too. The lookup should instead be available from a shared host class, so that code outside the builder can find objects the same way. The unused array-wrapping helper should also be dropped.

Right now the builder class owns a static Nadji(string ime). It returns the first object from Motor.Objekti() whose name matches, or null. Popuni relies on it when it fills empty GameObject, Transform and non-MonoBehaviour Component fields. It tries Nadji(f.Name) first and falls back to O(...) to create the object under roditelj. The scene scripts that derive from the builder call Nadji unqualified. I want this lookup to live in Domacin, so any code can reach it without inheriting from the builder. That means removing the builder's copy rather than keeping a forwarding wrapper. If I kept both, the two names could drift apart, and unqualified calls would keep hiding where the lookup really lives.

Every caller then needs the Domacin. qualifier. That covers the three branches in Popuni, the Pozadina material assignment, the sound toggles and the Dugme1/Tutorial/MoreGames assignments. Any other derived scene files probably also call Nadji unqualified and need a look. I also drop Niz, which looks unused, though I should check that nothing still calls it. Domacin.Nadji needs to keep the same behaviour: first match by name, and null when nothing matches. A test should pin down that null case, because Popuni depends on it to create the missing object. It should also pin down that an existing object is reused and not duplicated.